When loading XML, the three header-data values (HeaderData1, HeaderData2 and so on) are read from the wrong element name, so files that store them under the expected header-data element come back with the defaults. Both loading paths, for the standalone object and for the container, should read the correct element so the header values survive a round trip.

Two places read the header data and both behave the same way. One fills dobj and the other fills container. Each one calls GetValue with XNameHeaderData1_v3 and a default of "0 0 0", splits the result on spaces with empty entries removed, and parses each present token into HeaderData1, HeaderData2 and the next field. Because the lookup uses the v3-specific name and not XNameHeaderData, the element these documents are meant to use is never read. I probably want to check which name the writer side emits to be sure. The fix is to switch both lookups to XNameHeaderData. Renaming a single call site would leave the two loaders disagreeing, so both change together.

The parsing stays as it is. Missing trailing tokens still leave their fields untouched, and the default still yields zeros. I should check whether any older files really depend on the v3 name. If they do, a fallback may be needed, but that is a separate decision. A test should load XML that carries the header-data element with values like "5 7" through both paths. It should assert that HeaderData1 and HeaderData2 are set and that the third field keeps its prior value.